When goods are imported from a spreadsheet, the 产地 (origin) column is never turned into an origin ID. The same happens to the city column in supplier imports. The imported rows end up with no link to the matching common-data entry. Origins and cities should resolve correctly so the imported records are usable.

Right now the goods import step fills OriginID by joining the temp table against DBTables.CommonDataType_Provinces on ProvincesName = OriginText. The supplier import fills ProvincesID the same way. The origin and city values users type seem to be kept as city entries, not provinces, and the supplier test looks up new entries through CommonDataBLL(CommonDataTypes.Citys). Under that reading the province join finds nothing and the IDs stay empty. The fix is to point both updates at DBTables.CommonDataType_Citys and match on CitysName. The temp-table columns OriginText and ProvincesText can stay as they are. I still need to check that the Citys table actually has the CitysName and FValue columns.

The goods test checks OriginID against CommonDataBLL(CommonDataTypes.Origin).GetMaxValue(). That is odd next to a Citys join, so I should confirm how the Origin and Citys common-data types relate. A row with a blank 产地 should stay unmatched. The tests should import a new city for a supplier and a new origin for a goods row, then assert that the IDs point to the newly added entries.